If a user closes a sliding panel and opens it again before its slide-out animation finishes, the panel can end up hidden instead of shown. Reopening mid-slide should always leave the panel visible. This affects the left product list, photo panels and material panels, and it makes quick toggling feel broken.

Opening panels such as showItem, ClickPhotoPanel or MatsCatePanel only calls SetActive(true). The close path probably goes through PanelMoveXEvent's animated close, which keeps the object active while it slides out and deactivates it at the end. If the panel is reopened during that slide, SetActive(true) does nothing because the object is still active. The opening slide never runs, and the pending close then finishes and hides the panel. My fix is to check PanelMoveXEvent.IsOpen before every such SetActive(true). When IsOpen is false, I switch the object off first, so turning it back on runs its enable logic again and plays the opening slide. I'm choosing this over adding a reopen method to PanelMoveXEvent because the panels already open through SetActive, and I can apply this at each of those call sites without changing the component.

Every call site in LeftMenuManger, ScanImagePanel, ClickPhotoPanel, ChangePhotoPanel, ChangeMatPadPanel and ChangeMatPanel needs the check. One site I miss keeps the bug. For the test, I close the left list with showBtn, step one frame, and pick a category item again. After the animation time has passed, showItem must still be active.